The encoding-detection routine reads the whole file into a byte array named `ss`. The name tells a reader nothing, and several neighbouring files have the same kind of cryptic local names. I want this local renamed to something descriptive so the BOM checks read clearly. Detection behaviour must stay exactly as it is.

Right now the method reads the stream's full length into `ss` through a BinaryReader. It tests `FileUtil.IsUTF8Bytes(ss)` or an EF BB BF prefix for UTF8. Then it checks FE FF 00 for BigEndianUnicode and FF FE 41 for Unicode, comparing `ss[0]` through `ss[2]` each time. The only problem is readability. The same cleanup is probably being done elsewhere too: `sbInner`/`arrList` become `parts`, and `ProcessInfo`/`Process` become camel-case. So I'm renaming `ss` to `bytes` and touching nothing else.

The behaviour has to stay identical, including the quirks the comment describes. Plain ASCII reports UTF8, and a truncated multi-byte sequence makes IsUTF8Bytes throw. Files shorter than three bytes can probably still fail on the index checks, but that is outside a pure rename, so I leave the logic and the comment untouched. `bytes` doesn't clash with anything in this scope that I know of, but I'll recompile to confirm. No new test is needed. The existing detection tests should pass unchanged for UTF-8 input, both BOM variants and ASCII.